The method that sets display text and symbols for the girder parameters in this bridge class writes straight to the m_-prefixed backing fields instead of going through their corresponding members. This is inconsistent with how the parameter cores are meant to be reached. It also bypasses any logic those members carry. I want SetParameterTexts to label the same parameters through their public-facing members: girder distance on span, the front and back left/right girder offsets, and the front and back girder distance at support. The labels and symbols shown to users must stay exactly the same.

SetParameterTexts assigns Text, and for the four offset parameters also Symbol, to eleven values read from Strings.Bridge and Strings.BParameterSymbol. Right now each assignment targets a field such as m_GirderDistanceAtSpanParameterCore or m_FrontGirderLeftOffsetParameterCore. The class probably also exposes members named without the m_ prefix, such as GirderDistanceAtSpanParameterCore and FrontGirderLeftOffsetParameterCore. Reaching past them into the fields couples this method to storage details. If a member does lazy creation or extra wiring, setting text on the raw field could act on a null or stale object.

I'm switching every target to the unprefixed member and leaving the right-hand sides alone. Which string and which symbol goes to which parameter stays exactly as it is. That includes the front/back and left/right pairing of the Leftmost/Rightmost…OnFrontSupport/OnBackSupport symbols, which is where a typo would be easy to introduce. GirderDistanceAtSpan and the two support distance parameters keep receiving only Text and no Symbol, as they do today.

I could instead remove the fields or change the members to auto-properties. That is a wider refactor, and other parts of the class probably still use the fields. Keeping this to the one method keeps the risk small. Before making the change I still need to confirm that each of the unprefixed names exists, is accessible from here, and returns the same object as its field. If a member is only a getter that builds a new instance each time, the text would be lost. I also need to check that SetParameterTexts runs after those members can return valid instances, because it may be called during construction or from OnCreating. If any getter depends on state set up later, the call order would need to change.

A test should create the bridge object and check that each of the seven parameters reports the expected Text, and Symbol where one is assigned. It should also check that the parameter reached through the member is the same instance the rest of the class uses, so nothing is silently duplicated.